The block elements in the crosstab export keep their first grid row and their end row in fields named TU and TV. Nothing in those names says what they mean. Readers have to trace SetBlockRows to learn that TU is the top row index and TV is the exclusive bottom row. The same vague names also appear in comments in the grid placement code. The fields should get names that state their meaning, consistently everywhere they are used, so the xls placement logic is easier to read. Behaviour must not change.

In this file, the placement loop checks that an element's placed row and column match TU and Left. If they don't, it logs "xls export : values are not initialised". It then reads the anchor entry at CellGrid[TU][column]. When the anchor is free or already belongs to this element, it assigns cells from TU through TV-1 and from column through cE(Right)-1. It then resets the placement using Left plus PageWidth and TU plus PageHeight. Elsewhere, SetBlockRows sets TU from TopBound, or 0 when there is none. It sets TV from BottomBound, or falls back to TU. RegisterOnGrid rejects the element when TU >= TV, Left >= Right, or TU < 0. So TU is the inclusive top row and TV is the exclusive bottom row.

I am renaming the fields to TopRow and BottomRow. That pairs with the existing TopBound and BottomBound, and it makes the half-open range visible where BottomRow - 1 is passed as the last row. I'm keeping Left and Right as they are, because they already read clearly. The rename has to reach every use: the field declarations in BlockElement, RegisterOnGrid, SetBlockRows, StampBorderLines, AnchorImage, the cell-assignment loops, and the comments here that mention TU, TV and TU/Left. Since these are internal fields, the compiler will flag any reference I miss.

Nothing should change at run time. The comparisons, the -1 adjustments and the placement arguments all stay exactly the same. As a check, an xls export of a crosstab with borders, merged blocks and an image should produce the same output as before.